The report builder no longer compiles. Its monitoring, strut-buckling, anchor-test and corrosion chapter still reads the project and the analysis outcomes through fields the builder no longer declares. It also relies on domain members that have since changed. Sections now carry a typed wall type rather than a free-text type, the excavation exposes a ground slope rather than a slope angle, and corrosion-protection rows have new fields. I want this chapter to build against the current model and produce the same tables, notes and warnings as before. The wall type column should show readable text, not an internal name.

At present this chapter reaches the project through `_model` and the per-section analysis results through `_ok`. The sibling chapter files are moving to the builder's own fields: `this.project`, `this.outcomes` and `this.opts`. The alias partial of `ReportBuilder` maps helper method names onto the real helpers, and it declares a handful of state fields. It does not declare `_model` or `_ok`. One fix would be to add forwarding properties under the old names. I'd rather not, because that leaves two names for the same state. So every read in this file goes straight to `this.project` and `this.outcomes`. That covers the monitoring-point tables, the displacement-limit loop, the excavation-below-support note, the dossier building and utility checks, and the calls into `StrutBucklingEngine`, `AnkrajYerlesimi`, `DestekKuvvetleri` and `KorozyonKorumaEngine`.

The section's string `Type` is replaced by a `WallType` value, which affects two places. In the monitoring summary table, the wall type column now goes through `DisplayText.WallType`, so readers see a proper label and not an enum member name. The braced-section test for strut buckling and piezometers is a case-insensitive substring search for "ZS" or "MODERN". I keep that rule and apply it to `WallType.ToString()`. A switch on specific enum members would read more cleanly, but it would change which sections count as braced, and I don't want to change that here. The edge case is the enum's member names. If no member name contains one of those tokens, braced sections quietly vanish from both tables. I still need to look through the enum to confirm the intended types match.

The slope filter moves from `SlopeAngle` to `GroundSlope`, and the threshold stays above 0.1. That comparison only carries over if the new property uses the same unit and meaning as the old one. I need to check that before trusting it, because a ratio against a degree value would flip which sections get piezometer rows.

The corrosion engine's rows now expose `CepheAdi`, `AnkrajNo`, `GerekenSistemAdedi`, `Agresiflik`, `Duzey` and `UygunSistemler`. I map these into the same six-column table, joining the list of suitable systems with a comma. The header keys stay as they are, so I need to confirm that their texts still describe these columns in this order. If they don't, the header strings need updating in the same pass. The keys live behind the `aya.bcb` accessors, whose naming is unclear to me, so I'll check them by rendered output and not by name.

The outcome lookup here still matches by section name, and the first match wins, as the comments describe. The strut-buckling summary in another chapter now matches by reference identity. I leave this chapter's rule unchanged for now, but the two should be reconciled, since duplicate section names would resolve differently in each. The early returns in the anchor-test and corrosion builders stay in place, so empty chapters are still skipped.

A test should build a report from a small project with several cases. It needs one section with zero monitoring points, so the warning fires and lists it. It needs one section with a braced wall type and a ground slope above 0.1, and one below. It needs an active anchor and a passive-only anchored section, plus a dossier with buildings but no utilities. It should then assert five things. The wall type cell carries the display label. Only the braced, sloped section gets piezometer rows. The anchor test table skips passive-only sections. The building notes appear while the utility notes do not. Corrosion rows show the anchor number and the joined system list.